The build shows compiler warnings because several catch blocks declare an exception variable named Ex and never use it. This happens in the TSPrints code and in a related spot in TSAddinInCSServer. The warnings should go away and the error handling should behave exactly as it does now, so the build output stays clean.

In the TSPrints namespace there are three catch blocks that each name the exception Ex and never touch it. Two of them surround the call to WtsApi32.WFVirtualChannelOpen and only set citrixexist to false. The third, around File.Delete of the "TSPrint Mail Recipient.lnk" shortcut in SendToPath, is empty. The C# compiler warns about a local variable that is declared but never used, and that is where the noise comes from. The shortcut-saving code in TSAddinInCSServer has the same pattern: catch (Exception Ex ) with an empty body.

The smallest fix is to keep catching Exception but drop the variable name. The catch filter and what each block does stay the same. I could also change the bodies to log the exception, but that would change behaviour and is beyond a cleanup. I could use a bare catch instead, but that reads less explicitly. No test is needed beyond a clean build with these warnings gone and no change in behaviour.